On the smithy combine material page, when the view's DataContext changes and the view is bound again, a single click on the multiple-combine or single-combine button sends the combine event more than once: once for every time the view has been bound. Each click should send exactly one combine event, however often the view is rebound.

SetBindingThis runs on every DataContext change. Each time, it subscribes to MultipleCombineButton.Click and SingleCombineButton.Click and never disposes the earlier subscriptions. Every rebind therefore adds another handler that pushes into _combineButtonClicked. After n bindings, one click emits n events with the same boxed bool. Whatever listens to _combineButtonClicked would then probably run the combine several times. The doc comment on the method already describes this behavior.

I'll keep each button's subscription in its own IDisposable field. Before subscribing again, I dispose the old one, using a null-conditional call because the first binding has nothing to dispose yet. This keeps the subject and its downstream consumers as they are, and it avoids moving the subscriptions to a one-time setup spot. I'm not sure such a spot is guaranteed to run before the buttons exist. I'll update the doc comment to match. A test should bind the view twice (or more), click each button once, and check that _combineButtonClicked emits exactly one event: true for the multiple button and false for the single button.